In the gamefield layout code, a local variable called newScreenRatio actually holds a world-space width, not a ratio. An explanatory comment is needed just to warn readers about this. The variable should have a name that says what it holds, so the sizing logic reads correctly without that comment. Behaviour must stay exactly the same.

The local newScreenRatio is computed by multiplying the gamefield's aspect ratio, (numberOfColumns + minimalGap) / (numberOfVisibleRows + minimalGap), by gamefieldRelativeHeight, which is height times maxGamefieldHeight. The result is therefore a width in world units. The comment above it says so and concedes that the name is wrong. Every later use treats it as a width: it is compared against width, assigned to width, and used as the divisor for scaleFactor. Renaming it to gamefieldRelativeWidth mirrors gamefieldRelativeHeight on the line before, and it lets me cut the comment down to what the value means rather than why the name lies.

This is a pure rename inside one method. The expression, the width >= comparison and both branches keep their arithmetic. The else branch still multiplies the value back by width / value, so width effectively stays unchanged. I leave that redundancy alone because changing it is outside this task. The variable is local, so no other code refers to it. The worked example in the comment would still hold: a 5.6-wide camera keeps 5.6, an 8-wide camera gets 6, and height stays at baseHeight. No new test is needed.